A story gate on the map never remembers that its unlock was shown. Every time the map loads, it plays the "just unlocked" animation again. The gate should animate once when its parent match is completed, then stay unlocked on later visits. Once the gate's match is complete, the unlocked state should stop winning over the states that come after it.

In GateMapLocation.InitialiseVisuals the checks run in order, and the first match sets CurrentState. When the parent match is complete, the gate goes to JUST_UNLOCKED. That branch then calls IsStoryMatchShownAsUnlocked, which is only a query, and drops its result. So nothing is recorded, and the gate animates as just unlocked on every load. The fix is to record it. MapSaveGame already has a writer for the shown-as-complete set, so I'll add a matching StoryMatchShowAsUnlocked. It adds the id to _ShownAsUnlocked and sets GameDataChanged, the same way the other writer does.

Once that flag persists, the first check returns UNLOCKED for good, and it would hide any later state for a completed gate. So I'll guard it so it only applies while the gate's own match is not complete. A test should show three things: a gate whose parent is complete is JUST_UNLOCKED the first time and UNLOCKED on the next initialise, and a completed gate with the flag set no longer reports UNLOCKED.